When packages are listed across all schemas, a package can end up showing another schema's package body. This happens when two schemas each own a package with the same name. The body name and body status shown for a package may then belong to a different owner, and one package may even appear more than once. The all-schemas listing should pair every package only with the body in its own schema, as the single-schema listing already does. That way the reported body presence and validity can be trusted.

In the SchemaType.AllObjects branch, the package query outer-joins sys.all_objects packages to a subquery of PACKAGE BODY rows. The join uses object_name only. The existing comment already admits the flaw: bodies match by name and not by owner. So when schemas A and B both have a package called PKG, each package joins to both bodies. That gives duplicated package rows, and each row may carry the other schema's BODY and BODYSTATUS. The single-schema branch does not have this problem, because both sides are filtered to the same owner literal.

The fix is to expose owner from the body subquery and add it as a second outer-join condition, p.owner = b.owner (+), next to the name condition. Both predicates must carry the (+) marker. If the owner condition lacked it, packages without a body would be dropped, and the join would no longer be an outer join. I am keeping the old Oracle join syntax instead of rewriting to ANSI LEFT JOIN so it stays consistent with the sibling branches. The selected columns do not change, so whatever reads this reader by position should be unaffected. I'll update the comment to describe the corrected behaviour.

The CurrentUser branch reads from user_objects, which is already scoped to one owner, so it needs no change. A test should create same-named packages in two schemas, one with a valid body and one with an invalid body or no body at all. It should then check that the all-schemas listing returns exactly one row per owner/package pair, and that each row has its own body status, or a null body where none exists.